Sorting the grid pulls the last row into the sort along with the ordinary data rows. That row should keep its place at the bottom no matter which key or order is chosen; today it ends up mixed in among the data rows.

Both sort handlers build oKey and oOrder and then call vaSpread1.Sort over columns 1 to MaxCols and rows 1 to MaxRows, sorting by row. The range therefore reaches the very last row. That row is probably a totals or summary line, or some other trailing row that is not data, so it moves around with the sort. The fix is to end the row range at MaxRows - 1 in both places. The two handlers are nearly identical, and I have to change both or they will behave differently.

Limiting the range is simpler than taking the row out and putting it back after the sort, and it leaves the other arguments to Sort unchanged. One edge case still needs a look: if MaxRows can be 1 or 0, the end row falls below the start row, and I should check how Sort handles that. A test should sort by each key in both orders, check that the last row stays unchanged in place, and check that every row above it comes out ordered.